The level management code in QuickGolf carries several misleading or sloppy local names. LevelNext keeps the closest active level in a variable whose name says nothing about nearness, even though its own error message already says "lvlNearest". Match has a misspelled parameter, and its two joint vectors are named after a specific field and an X offset although they are general, Z included. The between-levels holder and LevelSpawn also carry small oddities. The wanted outcome is names that say what the values are, with no change in behaviour, so the code is easier to maintain.

LevelNext walks playLvls, counts the active ones, and among them keeps the one with the smallest distance, tracking it in potentLvlCanBeChecked next to minDist. Later it restarts that level and makes it currLvl. If nothing was found it logs "lvlNearest is NUll". So the log already names the variable for what it is, the nearest level, and the declared name disagrees with it. I'll rename the local to lvlNearest in every place it appears. That way the log text becomes accurate without my touching the string.

Match is the larger case. It takes lvlStatic and an adjacent level, decides from the X positions which edge pair to join, then picks the field transforms and mesh vertex arrays for each side. The parameter is spelled lvldAdj, which looks like a typo of lvlAdj, so I'll fix it. The local FieldRVert0_World is only correct on one branch. On the other branch p1Trans is FieldL and the index is 1, so it is really the joint's world position, and I'll call it jointWorldPos. offSetXBetweenLvls is a full 3D vector from the adjacent piece's joint vertex to its pivot, and the existing comment even stresses "Z included", so jointToPivot describes it better. The sum passed to SetPos3D stays the same expression with the new names.

In the between-levels region, btwParentBtw repeats "btw" without meaning anything. parentBtwLvls matches the holder's "BtwLvlsHolder" object name and the btwLvls list it feeds. It is still parented under settings.AllLevels and passed to LevelsSpawn with BetweenLevels.

In LevelSpawn I'll drop the "as Transform" cast. GameObject.Instantiate with a Transform argument is the generic overload, so it should already return Transform. If some call path resolved to the non-generic Object overload, the cast would have been needed. That is a compile-time question, so I'll confirm it builds. I'll also return the new Level directly instead of through a temporary. The positioning, name, parent and SetActive(false) all stay as they are.

I considered renaming more broadly, for example Match itself or adjIndexPoint1/2, or pulling the branch in Match into a helper. I'm keeping the scope to names that are plainly wrong or misleading. A wider rename of Match would still touch only callers in this file, since Match is private, and this pass changes only this file. All three renamed items in Match are a parameter and two locals, so nothing outside the method sees them. The same holds for the LevelNext and LevelsSpawn-region locals. Serialized fields aren't involved, so no Unity inspector data is at risk. I should still search for any reflection or string references to these names, though that is unlikely for locals.

Since behaviour must not change, a test should pin down what Match produces. Set up a static level and an adjacent level on each side in X. Check that after the call the adjacent level's joint vertex sits exactly on the static level's joint vertex in world space, in all three axes. For LevelNext, with several active levels at different distances, a test should confirm that currLvl ends up as the closest one. It should also check that the error log fires only when no active level exists. Finally, LevelSpawn should still return an inactive level parented correctly with y zeroed in local space.